Nothing checks that a grid reference system written with `Save` and read back with `GridReferenceSystem.FromFile` keeps its origin and false origin. A quiet change in the file format or parsing could then corrupt stored systems unnoticed. A round-trip test should catch that.

The existing tests in this class cover coordinate conversions. The round-trip projection test there allows ±40 milliarcseconds of slack because projection maths loses precision. Saving and loading should involve no projection, so I want exact equality. I build a system from origin 51.5, -0.125 and false origin 530000, 180000. I save it to a temp file from `Path.GetTempFileName`, load it back and delete the file. I pick those decimal degrees because both are exactly representable in binary. 51.5° becomes 185400000 mas and -0.125° becomes -450000 mas, so any difference means the persistence is wrong, not rounding.

The false-origin check uses `Assert.Equal` on two `GridReference` values. That only works if `GridReference` has value equality, probably as a record or struct, and I still need to confirm that. I delete the file before the asserts, so a failing assert does not leave it behind. If `FromFile` throws, the temp file stays, which is acceptable for a test. No production code needs to change for this.